The account bridge host handles sessions, game identity and the legacy account, but signed-in players have no social features. They cannot look up other players, send or accept friend requests, or see their friends list. The host should answer "friends.read" and "friends.execute" for the signed-in account and advertise a social capability so the game can tell the feature is there.

Today FenlariaAccountBridgeHost builds one device session per process from settings.RelayOrigin, and the legacy relay client takes a handler from it through _device.CreateHandler(). The request allow-list stops at the account, migration and personal-profile names. The advertised Capabilities array holds only the session, game-identity and legacy capabilities. For social features I am adding a dedicated relay client, SocialRelayClient. It sends each call with the platform bearer and turns a JSON refusal that carries a code into a SocialRelayRefusal. I give it its own handler from the same _device, the way _legacy gets one, so social writes go through the device session that owns the account. It also gets its own HttpClient, with a 40-second timeout. Reusing _legacy.Http would tie social traffic to that client's base configuration, so a separate client is cleaner. I dispose it next to _legacy and before _device.

I add "friends.read" and "friends.execute" to the request names and append the social capability after LegacyCapability, so the existing advertised order stays the same. The handlers themselves probably live in another partial and still need wiring. Tests should start two players on separate hosts. They should check that a search by name returns the other player with an "add" action, and that adding yourself is rejected with "friends.self_request". A real add should show up as outgoing for the sender and incoming for the recipient.